This receipt printout builds its own trailing filler lines with a separate loop, while the card-coupons printing already has its own routine for the same setting. The two can drift apart, so every receipt should feed paper past the tear bar by one consistent rule.

Right now, after the optional ad picture, this method checks printConfig.IsPrintNullLine. It parses PrintNullNum with int.TryParse and, if that succeeds, adds that many Text(".") entries to lines before handing them to PrintUtil. CardCouponsService does the same job in its own private instance method PrintNullLine, which it calls last so the filler goes after the content. Two copies of one rule will drift. Whatever that helper does about an unparsable or non-positive count should be the single answer, and I still need to read its body to confirm it treats a bad PrintNullNum the same quiet way.

I'd rather call the existing routine than copy its body again or build a new shared class. The routine uses no instance state, so I make it internal static in CardCouponsService and call it with printConfig and lines. That keeps the call inside the assembly, and the service's own call drops the this. prefix. This only works if lines is a list of ContentProperty, which fits IList<ContentProperty>. The call has to stay after the ad picture and before the print. A test should check the number and position of trailing filler entries for a valid count, for IsPrintNullLine off, and for a non-numeric PrintNullNum.